The updater's server-selection code calls request options and HTTP results through meaningless two-letter accessors such as ea and gz. That makes the logic hard to read and review. These calls should use descriptive accessor names across the codebase, and behaviour must stay exactly the same.

The updater builds a RequestOptions, sets its URL with ea, and sends it through HttpRequester. It then compares the HttpResult text, read with gz, against an expected string from Strings.jg. If the text doesn't match, it tries a fallback URL, and when the fallback response text contains a marker string, that text becomes serverUrl. Nobody reading this can tell that ea sets the URL or that gz returns the body text without opening RequestOptions and HttpResult.

The fix is a pure rename: ea becomes SetUrl and gz becomes GetText, and the other accessors in both classes get descriptive names at the same time. Every caller must be updated together, including HttpRequester and the test helper TextAt, or the build breaks. I'll leave the Strings.jg lookups alone because they are outside this task. No logic, comparison or fallback path should change. The existing tests, which read response text through the requester, should pass unchanged apart from the renamed calls.